The ODBH wrapper logs its exceptions by calling Module1.WriteLog with a code from Module1.MakeErrorCode. That means its error entries go through the old native module helpers instead of the suite's shared log in Platform.Infra.Common. The wrapper's error entries should land in the common log with the same log type, severity, module code (0x10001), detail code (0x20100007), source name and message as today. This keeps one consistent place to find wrapper failures.

Right now both exception handlers in this ODBH class build two ANSI C strings with Marshal.StringToHGlobalAnsi. One is the class name joined to the current method name, the other is the exception message. They pass both, as sbyte pointers, to Module1.WriteLog, with a code that Module1.MakeErrorCode builds from SeverityCode.ERROR, 0x10001u and 0x20100007u. Then they free both buffers. I want the entries to reach the shared Logger. The common library now has a static LogicalLogger.OutputLog that takes the same shape of arguments and turns the pointers back into strings for Logger.SetLog. It also has MessageCode.Build, which packs severity into the top 4 bits, the module into the next 28 and the detail into the low 32.

The smallest change is to swap the two calls and leave the marshalling and freeing exactly as they are. I could pass managed strings straight to Logger.SetLog, but that would mean reworking each catch block. The pointer-based entry point keeps these handlers in line with the other wrappers. One thing still needs a look: whether Build packs the bits the same way MakeErrorCode did, since the logged codes should not shift. A test should force each catch path and check the logged code, the "ClassName.Method" source and the message text.